In the dashboard's side menu, the Assessments entry behaves like every other item and only switches the drawer to a page with that menu id. Assessments are meant to have their own screen: the user's assessment and coaching work, grouped by section and group, where a row can be opened. Choosing Assessments should close the drawer and open that screen. Every other menu entry should work exactly as it does now. Without this, users cannot reach their assessment work from the dashboard.

Right now SelectMenuItemCommand is a lambda that raises MenuInteraction with a MenuInteractor whose MenuId is the chosen item's Id. The view probably reacts to that by showing the matching page in the content area. Nothing in the command looks at what kind of item was chosen, so Assessments gets the same treatment as the rest. The new assessment landing page is a full MvvmCross view model that expects to be navigated to, not hosted as a drawer page, so that path cannot show it.

I'll replace the lambda with a private SelectMenuItem method that branches on item?.MenuItemType. For anything other than MenuItemType.Assessments, it keeps the old behaviour exactly: raise with MenuId = item?.Id. For Assessments, it raises an empty MenuInteractor, the same one CloseMenuCommand uses, so the drawer closes. Then it fires off _navigation.Navigate<AssessmentLandingPageViewModel>(), discarding the result the same way ShowSmartLinksCommand does. I'm reusing the close signal instead of inventing a new interaction type, so the view needs no change. A null item falls into the non-Assessments branch and behaves as before, with a null MenuId. I also need the Assessments view model namespace imported. Whether MenuItemType.Assessments already exists and is set on the menu item LoadMenu builds for that entry still needs a look.

A test should check three things. Choosing an Assessments item raises an interaction with a null MenuId and navigates once to AssessmentLandingPageViewModel. Choosing any other item, or null, raises with the item's Id and does not navigate.